The out-parameter names in the user-assembly menu lookup are unclear. In IsMenuItem they are "asem" and "even", and the menu click handler's local is also "even". Readers can mistake them for typos or unrelated words. They should have clear, consistent names that match each other, with no change in behaviour.

Today UserMenuItems takes the clicked item's Name and walks userassemblies. For each UserAssembly it calls IsMenuItem, which hands back the assembly path and the event method name through out parameters. It then creates the "User" type from that assembly via Activator.CreateInstance and invokes the named method through reflection. The out parameters are called "asem" and "even", and the handler's local for the method name is also "even". The handler's local for the assembly is already "asm", and the UserAssembly constructor takes an "ev" argument, so the names are inconsistent for no reason.

This is a pure rename, so I am not restructuring the lookup into something like a returned tuple. I rename IsMenuItem's parameters to asm and ev and the handler's local to ev, and every use in both places follows. Behaviour must stay identical: the null assignments on a miss and the GetMethod call still work as before. A regression test should confirm that clicking a registered menu item still invokes the right method.